The window-placement code in the form tracking logic is hard to read. In the loop that nudges a new form away from existing ones, the loop variable is called formMain even though it iterates over every tracked form, not the main form. In the maximized-restore check, the two points and screens are called point/point2 and screen/screen2, so it is not obvious which refers to the current desktop bounds and which to the restore bounds. I'd like these names to say what they hold, with no change in behaviour, so the multi-monitor restore logic can be reviewed and maintained safely.

Right now the overlap loop walks _forms with a variable named formMain. It compares each tracked form's location with the new form's location and, when both axes are within 20 pixels, shifts the new form 20 pixels right and down. The name suggests the main window, but the loop covers every form in _forms. When a form is maximized, the restore check computes the centre of DesktopBounds and the centre of RestoreBounds, looks up the screen for each with Screen.FromPoint, and compares DeviceName. If the two differ, it offsets the restore location by the difference between the two screens' bound origins. Names like point2 and screen2 hide which side of that subtraction is which, and the sign of dx and dy is exactly what a reader needs to check.

I'm only renaming. formMain becomes addedForm. point becomes center and point2 becomes restoreCenter. screen2 becomes restoreScreen. I keep screen as it is because it pairs naturally with restoreScreen. I am not restructuring the logic. The comment about the overlap check only catching forms later in the list describes real behaviour, and changing that would be a separate decision. The arithmetic, comparisons and early return stay exactly as they are. I'm only realigning the continuation lines of the point constructors.

This goes alongside a broader naming cleanup. Elsewhere BootsTrapContainer becomes BootstrapContainer, a catch variable p becomes ex, and the fully qualified Application.Exit calls are shortened. All of these are local or private renames, so nothing outside these files needs to follow. A build is enough to confirm it. If there are tests for the overlap shift or the cross-screen restore offset, they should pass unchanged.